The client startup registers the MetaMask service through a hard-coded alias to `MetaMask.Blazor.MetaMaskService`. That ties the registration to one namespace and likely no longer matches the `IMetaMaskService` the rest of the client uses. The app should register and resolve the MetaMask service through its normal imports, so wallet features keep working.

Right now the file has a `Mv` alias for `MetaMask.Blazor.MetaMaskService`. It registers `Mv` as scoped, then maps `IMetaMaskService` to that same scoped instance with `GetService<Mv>()`. The alias pins the concrete type to the `MetaMask.Blazor` namespace. Meanwhile `IMetaMaskService` is written unqualified and resolves through the file's regular `using` directives. If the MetaMask type now lives elsewhere, or the project provides its own `MetaMaskService`, the alias either breaks the build or registers a type that doesn't implement the interface the client expects. I still need to check which namespace supplies `MetaMaskService` and `IMetaMaskService` now.

The fix is to drop the alias and name `MetaMaskService` directly, so both registrations resolve through the same imports. I'm keeping the existing two-step pattern: the concrete type as scoped, with the interface forwarded to it. That way anything that injects either type gets one instance per scope. I'm not moving to `AddScoped<IMetaMaskService, MetaMaskService>()`, because that would create two separate instances.

If two imported namespaces both expose a `MetaMaskService`, the unqualified name becomes ambiguous, so I should confirm only one is in scope. A test should check that within a single scope, `IMetaMaskService` and `MetaMaskService` resolve to the same object.